The payment-type label on payment records (PardakhtKindName) fails when PardakhtKind is missing or shorter than seven characters. A new, empty model or a short code such as "1" makes the property throw. That breaks any list or report that shows it. The label should come back empty for a missing code. A short code should list only the types whose flag digits are present, so "1" gives "نقد".

The PardakhtKindName getter resets _pardakhtKindName, then checks PardakhtKind.Substring(i, 1) against "1" for each position from 0 to 6, adding a type name for each hit. If PardakhtKind is null, the first Substring throws a NullReferenceException. If it is shorter than seven characters, a later Substring goes past the end and throws ArgumentOutOfRangeException. A freshly constructed PardakhtModel, or one loaded with a truncated code, can't be displayed.

I'll normalise once at the top. Null becomes an empty string, which is then padded on the right with '0' to length seven. The seven checks then read from that local. Padding with '0' means a missing flag is treated as "not set", and that is the natural meaning. It also leaves the per-position checks unchanged, so I don't need to add length guards to each one. Codes of seven or more characters behave as before.

The receipt label, DaryaftKindName2, has the same pattern on DaryaftKind, so it gets the same treatment. Tests should cover three cases: a default PardakhtModel and DaryaftModel both give "", "1" gives "نقد", and the existing full-length codes keep their current output.